The font-settings type in visuelembase is called `Eh`, and that name gives no hint of what it holds. Code across the visual elements, such as the trace element's text layout and `GetTextProperties`, has to guess at its purpose. Every use should refer to it by a name that says it carries font settings, with no change in behaviour.

In this file, the text-layout routine creates a local `Eh` for the font, and `GetTextProperties` casts the incoming `IVisuStructFont` to `Eh`. That cast lets it `__MOVE` the configured font out of `cxy.rg` and then combine the `ahz` and `aia` flags into a 16-bit value. The type plainly holds font settings, so I'm calling it `visuelembase.FontSettings` everywhere it appears. The other option is a type alias or a thin subclass. That would leave two names in use, and the hard casts on `IVisuStructFont` would break if some objects were still built as the old type. A straight rename avoids both.

Many files depend on the name. The alarm elements, the Windows controls, the mnvisuelem element, the datetime `Rpc` class and its doc comments all cast to it or construct it, so they must all be updated together. Any remaining reference to `Eh` will show up as a compile error. A test should check that `GetTextProperties` still copies the font into the caller's object, which `__MOVE` does by copying into the existing object rather than replacing it. It should also check that the flag values stay the same as before.